When a GameManager is created on demand, for example because some script touches the singleton in a scene that has no GameManager, it boots the whole game just as the first scene's manager does. It should not. Also, the player and enemy boxers are looked up only once, when the manager wakes, so boxers spawned later are never found. Boxer access should find whichever tagged boxers exist whenever it is asked. Boxers also need a way to report their actions through the GameManager so a replay being recorded picks them up.

Right now `_bootOnStart` is a private serialized field that defaults to true, so any GameManager instance boots in `Start`, including one the `MonoSingleton` creates on demand. Flipping it to a public field that defaults to false makes booting opt-in. The first scene's manager has to turn it on, either in the inspector or from code. Renaming the field from `_bootOnStart` to `bootOnStart` probably means an existing scene's serialized value no longer applies. I still need to check that the boot scene's GameManager has the flag set, or booting stops entirely.

The boxers are resolved in `Awake` with `FindGameObjectWithTag("Player")` and `("Enemy")`. That only works if the tagged Characters already exist when the manager wakes. A manager made early, or boxers loaded with a later scene, leaves `player` and `enemy` null for good. I could redo the search on scene load, but a lazy getter is simpler. The static `player` and `enemy` properties get backing fields, and the getter searches whenever the cached value is null. Because Unity's `!=` treats a destroyed Character as null, a boxer left over from an unloaded scene is dropped and searched for again. The setter stays, so code that assigns a boxer directly still wins. The cost is that while no tagged boxer exists, every access runs a tag search. That seems acceptable, but hot per-frame callers are worth a look. `FindBoxer` moves next to the properties, and `Awake` goes away entirely.

For replays, I'm adding a public instance method that takes the target Character, an `ACTION_TYPE` and a string param, and forwards them to `ReplayManager.AddEventListener`. It does this only when `MonoSingleton<ReplayManager>.available` is true, the same guarded pattern used for `PCDataManager` nearby. That keeps boxer code from depending directly on the replay system, and makes it a no-op when no recorder exists. This needs the `Evdebex.Replay` using. Callers in the boxer code still need to be wired to it.

Tests should pin down four things. A Character tagged Player that is instantiated after the manager is returned by `player`. After that boxer is destroyed and another is spawned, the accessor returns the new one. An explicitly set value is returned. A manager created on demand does not run `Boot`. I'd also check that the replay call does nothing and does not throw when no ReplayManager is available.